A player has few ways to get a new weapon during a run in the host scene. Nothing in a fight room hands one out, and beating the boss gives the arena reward and good souls but no weapon. I want a breakable weapon chest on the way to the elevator in the first fight room. When it is broken it should open on a set spell, and Interact should equip that spell. Any weapon it replaces should be left on the floor. I also want the boss to drop a weapon beside its main reward. Weapon pickups that land on top of each other should spread apart so each one can still be picked up.

Today `EconomyMore` builds an anima fountain and a pooled weapon pickup. The fountain is a `GPEAnimaFountainBehaviour` bought with the main currency. The pickup is built lazily, registered under `WeaponPickupKey` and kept with `DontDestroyOnLoad`. It gets ground check, gravity and movement, so it falls and rests on the floor. Nothing here puts a weapon in the player's path or turns a boss kill into a weapon. The scene builder places fight rooms, and the boss reward settings have an empty `bossRewards` list.

For the chest I'll build on `UnlockComboTrigger` rather than assemble a breakable from parts. It already handles breaking, opening, equipping through an input listener, and spawning a ground GPE for the weapon it replaces. The chest still needs these parts:
- a `ClassicHealthManager` with a `DeathManager`, with its life taken from a parameter through `GenericHealthManagerData`;
- a trigger `BoxCollider2D` body carrying a `DamageReceiver`, so hits land;
- an `ItemTrigger` child with an `InputListener` on Interact and an input icon;
- an animator from `EconomyExtras.Animation`.

Flag selection is Manual with the one weapon flag passed in. `groundGPE` points at the pooled weapon pickup, so a swapped-out weapon becomes a normal pickup parented to the chest. I'll give the data's action arrays empty arrays, since the behaviour probably iterates them and would fail on null. The root stays inactive until everything is wired, so its Awake sees complete fields.

For the boss drop, the reward list wants an asset, and a bare weapon pickup has no flag to give. So I'll register a second pooled object under its own key. It holds a `RandomFlagBehaviour` whose `RandomList` chooses a weapon flag, and a `GPESimpleWeaponGiver` whose collectible prefab is the weapon pickup. Like the pickup, it is built only when `ResourceLoader.Load` finds nothing under the key, so repeated calls don't register it twice. The list is filled from `ProgressionData.Spells` after calling `ProgressionData.WeaponFlags()`, which probably makes sure the spell flags exist first. For now the list holds a single spell, `Spells[1]`. The flag-list types probably need `Magic.Helpers` imported.

Overlap is the edge case both features create. A chest swap drops the old weapon right where the player stands, and a boss can drop a weapon next to another one. Two pickups on the same spot would hide each other. Adding an `OverlapTriggerBehavior` to the pooled pickup, sharing its movement and with default `OverlapTriggerData`, should make them push apart. Because it goes on the pooled pickup, every instance gets it.

Other files change with this:
- The fight room builder places the chest at a new X constant, with `Spells[2]` and the breakable life.
- The boss reward settings add the giver's asset to `bossRewards`.
- Smaller economy tweaks ride along: the keep-away enemy drops a soul bag on death, and the soul bag shows the currency count when taken.

A test should pin down these points:
- The chest takes damage through its body and breaks when its life runs out.
- Interact after breaking equips the manual flag.
- Swapping leaves one weapon pickup under the chest's root.
- Calling the giver twice registers one object and returns the same key.
- The boss reward list contains that key.
- Two pickups spawned at the same point end up apart.